GetCheckTableListData is very hard to read and review. Every plain step, such as formatting a SQL string, taking a table from a DataSet, counting rows, reading a cell or testing a string for empty or equal, goes through a chain of oddly named helper classes. Nobody can tell at a glance what SQL is built or which rows are read. I want the method written with ordinary .NET string and DataTable operations, keeping exactly the same queries and results. The sibling data-access classes that share this pattern should be brought in line the same way.

Today the method runs a settings query and takes a DataTable out of the result through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). It then checks the row count with ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...)) and reads cells through RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. From those cells it builds a second query that collects bill IDs. After that it adds date, user and ktype conditions, reads a check type and assembles one large query through SingletonSentinel039.BuildSql. Each of those wrappers probably does one thing: string.Format, Tables[i], Rows.Count, Rows[i][col].ToString(), string.IsNullOrEmpty, string.Concat or string.Equals. I will confirm that against each helper's body before I rely on it.

I am writing the framework calls straight into the method. A second layer of helpers with clearer names would still hide the basic operation, and it would leave callers tied to classes whose names are unclear. The helpers that carry real logic stay as they are. These are SingletonHolder28.AppendCondition, SingletonHolder0104.Append, EscapeSql, InstanceHolder1442.Replace and the enumerator trio around ProtectedHolder050, EnumeratorMoveNext and SingletonHolder1216. I am only swapping calls one for one. I am not changing the control flow, the IntConstants and StringTable lookups, or the odd "? 1 : 0 ==" comparisons, because reshaping those would make review harder.

Several things need care. First, the old table access went through SelectFirstTable and then passed an index to ToDataTable. The new form indexes Tables with that same constant, so I need to check that the pair really meant "table at that index" and not "first table, then something else." Second, SelfHolder037.ToBoolean on a string has to be exactly an empty-or-null test, or every branch that uses it flips. Third, InternalHolder122.IsEqual might be case-insensitive. string.Equals is ordinal, so I must check which rule IsEqual used before the checkType comparisons change. Fourth, RiverAtlas.Format and DefaultHolder44.Format have to be plain positional formatting.

Some edge cases keep their old behaviour if the helpers match. A DBNull cell gives an empty string from ToString(), so the IsNullOrEmpty guard skips it just as an empty value would be skipped. Rows[index] is only read inside the Rows.Count guard. string.Format with the arrays from ObjectArrayFactory.CreateArray binds to the params overload, so the placeholders line up as they did before. The one hazard is nameListSql: it is built from database content and then used as a format string. Braces in that data would raise FormatException. That is probably no different from before, but I will confirm how BuildSql handled it.

The same substitution applies in the sibling classes in DBUtility.WEBEditionName and in the PhoneInterface classes. Those have the same settings-table lookup, the same ID-list loop and the same equality checks, plus a dictionary write that becomes a direct Add. Further files that use these helpers still need a look so the codebase stays consistent. The helper classes themselves can only be dropped once nothing references them.

A test should pin down the exact SQL text for each path, compared with the current output for the same inputs. The paths are: the settings table empty, the first cell empty, the first cell non-empty, rows with empty and non-empty ID values, and the Date, userID and ktypeID parameters each empty and non-empty. It should also cover checkType both equal to the default value and equal to the alternative value, including what happens when a value differs only in case. Finally, it should confirm that the returned DataTable comes from the same result-set index as before.